The shared event-severity names have changed, but the raw-data analysis code in this model still logs with the old names, so it no longer lines up with the rest of the solution. Its start and completion log entries should use the current names and keep their meaning.

Right now the flash raw-data analysis writes two event-log entries. The first is a start entry at EventSeverity.Debug, built from InstrumentDataDownload_StartRawDataAnalysis with the raw data length and rawDataReader.TotalRecords. The second is a completion entry at EventSeverity.Info with the elapsed seconds. The severity names appear to have been renamed across the solution: Debug becomes Detail and Info becomes Information. The license management, configuration service, Vemp importer and pathTrack XML exporter are moving to the new names at the same time, so this file has to follow. I map the names one to one. Debug becomes Detail, Info becomes Information, and no entry is promoted or demoted. I still need to check that the renamed members keep their level, so that any filtering that depends on their underlying values behaves the same.

The flow stays as it is. When ComponentManager returns no extension modules, the method still returns after the start entry and writes no completion entry, as the comment says. The message texts and format arguments do not change. The exporter also moves its ExchangeResult values to the new names, but nothing here returns one. A test should check that an analysis run logs its start entry at the detail severity and its completion entry at the information severity. It should also check that a run with no extension modules produces only the start entry.